The level script in the shooting game has two poorly named public fields. `rand` holds the queued next arrow colour shown in the preview slot, but the name only suggests a throwaway random number. This makes the colour-swap and arrow-reload logic hard to follow next to `currentArrowColor`. `fahterpanel` is a misspelling of "father panel". Both fields should get names that say what they hold. Gameplay must stay exactly the same. The level tests read the queued colour directly and need to keep working against the clearer name.

Today the script keeps two colours. `currentArrowColor` is the colour of the arrow in hand. The public int `rand` is the colour waiting in the preview slot `arrow3`. In `changeColor` the two are swapped through a temporary. `arrow3` is then reloaded from `rand + 20`, and `arrowme1.colornum`, `bigammo` and `littleammo` take the current colour. At start-up `rand` is drawn from `colorrandarr` and `changeColor()` is called, so the first draw ends up as the current arrow. When a shot finishes, `currentArrowColor = rand`. Then, if `arrownum > 1`, a new `rand` is drawn from `colorrandarr`, or set to 0 as a placeholder if the pool is empty. After a hit has exhausted colours but more arrows remain, `rand` is redrawn so the preview never shows a colour with no targets left.

The problem is only naming. `rand` reads like a scratch random value, but it is long-lived state with a clear meaning: the next arrow's colour. Every reader has to rediscover that. The existing comments ("The queued next color…") exist partly to make up for the name. `fahterpanel` is a plain typo for the panel that the win and lose panels are parented to.

I'll rename `rand` to `nextArrowColor`, which pairs naturally with `currentArrowColor`, and correct `fahterpanel` to `fatherpanel`. I considered making `rand` private and exposing a read-only property. The tests read `level.rand` directly, though, and most of the other fields on this class are public. Changing visibility as well would widen the change past a rename. I'm also leaving the odd class name `throws` and the other lowercase field names alone. That would touch scene serialization and far more code, so they're out of scope here.

One risk is Unity serialization. Both fields are public, so any values saved in scenes or prefabs under the old names would silently drop. For `rand` that doesn't matter, because `Start` overwrites it from `colorrandarr`. `fahterpanel` is also reassigned in `Start` via `GameObject.Find("mypanel")`, so an inspector-set value would be replaced anyway. Still, I should search the scenes and prefabs, and any other scripts, for references to either name. Anything using `SendMessage`-style strings or reflection on the field names also needs a look. A `FormerlySerializedAs` attribute isn't needed since neither field's serialized value survives `Start`.

The edge cases stay untouched by design. The 0 placeholder when `colorrandarr` is empty, the `arrownum > 1` guard, and the redraw after a colour is exhausted all keep their logic. Only the identifier changes. The swap in `changeColor` must still go through the temporary in the same order, or the two colours would collapse into one.

On testing, the existing level tests already cover this behaviour. One asserts that the queued colour becomes `Arrow.colornum` after a shot ends. Another asserts that clicking change swaps current and next, and that the ammo sprite name becomes "2" plus the old next colour. They only need their `level.rand` reads switched to `level.nextArrowColor`. If they pass unchanged otherwise, that confirms the rename kept the behaviour.